On Mono, when PicaSvc makes a two-way callback to an SDK client (such as a connection-validation agent), the reply is often lost. The host's own receive loop reads the channel and drops it, so credentials the agent redeems never reach the session logon. The end-to-end PicaSvc test should prove the agent's answer arrives and the session logs on with it.

Today the PicaSvc end-to-end test connects a client and waits for "ACCEPTED". It then waits for a display message of type 3 and checks the Connection\Session registry values such as ClientName "WS01". It never confirms that the agent was called or that its answer was used. That is why the lost-reply bug on Mono goes unnoticed: a callback sends its request and then reads the session channel, while the host's receive loop reads the same channel and usually takes the reply first. I am fixing that on the SDK side by placing a binding element on top of the transport in both host endpoints. It routes reply messages to the waiting callback and everything else to the receive loop.

The test needs two checks. First, the agent sees exactly "ValidateConnection ICA 127.0.0.1 WS01 00000000 STA ticket-1". Second, a GINA message with code 0 arrives within 30 seconds, and its text at offset 12 is "bob", meaning the redeemed credentials reached the logon. The GinaManager test, which runs in the same process, must also close the master pipe and event that an earlier PicaSvc left open.